The product configurator reports which edition is running (English or Spanish) but not which language the product teaches. Code that needs the learned language has to work it out from the edition on its own. The configurator should expose the taught language directly, derived from the same ProductFeature preference.

Today ProductConfigurator reads the "ProductFeature" preference. A case-insensitive "spanish" yields ProductFeature.Espanol, and any other value yields EngineV30. Nothing turns that into a Language value, yet other parts of the app want the student's learned language (L2). A Student static holding L1, L2 and language-support options is being introduced, and something probably needs to fill it. The cleanest source is the object that already owns the edition decision. I'll add an L2 property that maps EngineV30 to Language.English and anything else to Language.Español, and update the class summary to match. I'll also import Lanvania.Common for Language.

I'm basing L2 on ProductFeature rather than re-reading the preference string. That way the "spanish" test lives in one place. Each call still reads the preference afresh, like ProductFeature does, so a preference change made later is seen. Mapping everything but EngineV30 to Spanish means any future edition defaults to Spanish, which I should keep in mind. A test should set the preference to "Spanish", "SPANISH" and "English" and check the resulting L2 values.